The chart helpers in PelraVio cover Word and PowerPoint: GetChart and HasChart for a Word InlineShape, and the same pair for a PowerPoint Shape. Their parameters and locals have terse names such as h, obj, o, p, obj1 and match. The late-bound fallback used on version 12 is already hard to follow, and these names make it worse and hide what each value is. The variables should be renamed to describe their roles: the handler, the shape, the dispatch interface, the dispatch parameters and the result. Behaviour must stay exactly as it is, with the same version check and the same DISPIDs.

There are four static methods, all built the same way. Each checks whether the handler's ApplicationVersion equals 12. If it does, the method tries the typed property on the shape, either Chart or HasChart. If that throws, the catch casts UnderlyingObject to IDispatch and calls Invoke with a fixed DISPID, an empty DISPPARAMS and flag 2. For a chart, the out value is wrapped in a new COMObject and then in the matching Chart type. For HasChart, it is cast straight to MsoTriState. On any other version the method returns the typed property directly. The DISPIDs are 149 and 148 for Word and 2021 and 2020 for PowerPoint.

The problem is readability, not correctness. The parameter is called obj and the IDispatch cast of it is called o, so two different things have similar, empty names. The out value is obj1, which reads like a second copy of obj when it is really the Invoke result. The MsoTriState local is match, which suggests a comparison when it is simply the HasChart value. A reader following the fallback has to keep all of these in their head.

I'll rename only and leave the structure alone. h becomes handler, obj becomes shape, o becomes dispatch, p becomes dispParams, obj1 becomes result and match becomes hasChart. It is tempting to pull the four near-identical catch blocks into one shared helper that takes a DISPID, or to name the DISPIDs as constants. The existing comments already note that the Word and PowerPoint values differ and cannot share one constant. A refactor would mix a behaviour-sensitive change into what should be a purely mechanical pass, so I'm keeping the method bodies as they are.

Some things need care even for a rename. The out variable has to be renamed in both the Invoke call and the constructor or cast that reads it. The local hasChart has the same name as the method HasChart except for case, which is legal in C# and clear in context. The property access shape.HasChart is unaffected because it resolves on the InlineShape or Shape type. The comments refer to concepts, not variable names, so they stay accurate. The version check, the DISPIDs, the empty iid, the zero lcid and flag 2 are all unchanged. So is the behaviour of letting an Invoke failure propagate.

Renaming parameters in C# can break callers that use named arguments such as h: or obj:. I still need to search the project for calls to GetChart and HasChart that pass named arguments. Positional calls are unaffected, and the signatures' types and overload resolution are unchanged.

A test should pin down that the results are identical before and after. On version 12, when the typed property throws, the Word overloads should still return a Chart or MsoTriState obtained through DISPIDs 149 and 148. The PowerPoint overloads should do the same through 2021 and 2020. On other versions, the typed property value should be returned unchanged. In practice this needs a live Office 2007 instance or a fake IDispatch, so a build plus a check of the callers is probably the realistic verification.